The installation form's event handlers are scattered across several partial class files. The "Delete System" menu handler lives in this file and the Refresh and Delete Project handlers live in another, so they are hard to find. I want them kept together in one place with the same behaviour.

Today `DeleteSystemToolStripMenuItem_Click` sits in its own region here. It calls `AskToSave`, then `DeleteSystem`, then `ViewRefresh`. That order matters: the save prompt must come before the deletion, and the redraw must come last so it shows whatever `DeleteSystem` leaves. The Refresh and Delete Project handlers live in another partial file, apart from the form's load, resize and closing handlers. I am gathering the form's event handlers into a single partial file and taking this one out of here. The call order and the `Handles DeleteSystemToolStripMenuItem.Click` clause must stay exactly as they are wherever the handler ends up.

The main risk is duplication. In VB, two methods that both handle the same Click event will both run. If I left a copy here, one click would prompt twice and call `DeleteSystem` twice. So the old copy has to go in the same step as the new one appears, and the same applies to the Refresh and Delete Project handlers in the other file. A check should pin down three things. One Delete System click gives a single save prompt and deletes once, then shows the emptied page. Delete Project still deletes the child records before the Main row and clears the selection before the redraw.